UIHeroList subscribes to and unsubscribes from the main-menu refresh event with the bare number 4. The same magic-number pattern appears in other UI panels. Readers cannot tell which event is meant, and typos go unnoticed. The subscriptions should refer to events by meaningful names.

Today UIHeroList calls EventMgr.Instance.AddEventListener<int>(4, OnRefresh_VIPInfo) in its add step and RemoveEventListener<int>(4, ...) in its remove step. Nothing ties 4 to any meaning except the nearby comment. Other panels register with raw ids too: UIEquipForge uses 212, 423 and 1113, UIMagicProperty uses 209 and 210, and so on. A mistyped number would compile and would silently subscribe to the wrong event. A mismatch between add and remove would leak the handler.

I'll replace the literal with ECoreEventType.EID_MainMenuRefresh in both calls so that add and remove name the same event. The change only holds if that member maps to id 4. EventMgr's methods also have to accept the enum, either through an overload or a cast. That still needs a look. A useful test: the handler still fires on the enum-based dispatch and no longer fires after removal. The comment about OnRefresh_VIPInfo handling only the value 0 stays as it is.